In the communicator tests, simulating a press of Escape (the left menu's back) means repeating the same four engine calls to press the key, step, release it and step again. These copies sit in several tests, one of them inside a loop. Readers and maintainers want each test to say "press Escape" in one step, so the intent is clear and the press is defined in a single place.

Today, wherever a test in CommunicatorTests needs a back press, it writes out EngineHost.SetKey(KeyCode.Escape, true), EngineHost.Step(), EngineHost.SetKey(KeyCode.Escape, false) and EngineHost.Step() inline. In the Information test that accepts after "Plik zapisano", this sequence appears once. In the YesNoImage test it sits inside a loop of two presses, so the point, that a second Escape must not fire the back callback again, is buried in boilerplate. I plan to move the sequence into a small static helper inside the test class, with a comment saying it is the left menu's back being pressed and let go.

The helper keeps the exact order and the two Step calls, so each press still covers one frame held down and one frame released. The loop can then become two plain calls. Because the behaviour is unchanged, the existing assertions stay as they are and act as the check: accepted equals 1, backs equals 1, no Information or YesNoImage objects remain, and errors is empty. Other tests in the file may also press Escape this way and still need a look, so they can use the helper too.